The tray icon's blinking and its pending-message queue misbehave in three ways. If the message popup closes while a blink cancel is still finishing, the icon goes back to normal and never blinks again, even though messages are still waiting. When too many message groups pile up, the newest ones are dropped and the oldest are kept, which is the wrong way round. After the view model is cleaned up, the blink loop can keep running. The icon should reliably show unread messages, keep the most recent ones, and go quiet on cleanup.

Today SystemTrayWorker_RunWorkerCompleted only resets DirectIcon to the default icon. Nothing re-checks whether blinking should continue. If the popup closes while the worker is still winding down from a cancel, the request to blink probably arrives while the worker still counts as busy and gets lost. The icon then sits static with messages pending. The simplest cure is to run the existing blink check, CheckIfNeedBlinkTray, right after restoring the icon in the completion handler. That way any state change that happened during the cancel is picked up. I still need to confirm that this check does nothing when no messages are pending, so it can't start an endless restart loop.

The trim step uses Skip(_trayMaxMessageCount), which selects everything past the limit. New groups are probably appended at the end, so this deletes the newest ones. Taking the first Count - _trayMaxMessageCount groups instead drops the oldest and keeps the newest, and the count still ends at the limit. The copy through ToList stays, because removing items while enumerating would throw.

Cleanup currently disposes the worker without cancelling it, and disposing does not stop a running loop. Now that the completion handler can restart blinking, I must detach RunWorkerCompleted before calling CancelAsync. In the other order, the cancelled run would restart itself. CancelAsync throws if WorkerSupportsCancellation is off, so that setting needs a look. Tests should check three things: trimming keeps the newest groups, blinking resumes when the popup closes mid-cancel, and no blinking restarts after Cleanup.